Multiplayer breaks on devices set to a locale that writes decimal commas. Board layouts and block moves sent to the opponent contain commas, and incoming point-decimal values are misread, so boards and moves come out wrong. The reload button also stops too much. Pressed before the opponent's board arrives, the opponent's board never gets built. Pressed during a paid solve, the solve is lost, and its worker can still publish a stale solution for the reloaded board. Numbers in messages and in the geonames lookup should use points in every locale. Reload should cancel only the solve and restart one that was paid for.

All the number formatting in this controller uses the current culture. SetPuzzle writes positions and scales with ToString("00.00"), and so does the routine that rebuilds BlockPosi. The parser reads them back with float.Parse, and the MoveUpdate handler parses up_arr[2] the same way. Under a comma-decimal culture, "x0_01.20" becomes "x0_01,20" on the way out. A point-decimal value coming in is read with "." as a group separator or fails outright. The fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse in the wire format, so both peers always exchange points whatever their device is set to. BlockMovement writes "^H^"/"^V^" coordinates the same way and needs the same treatment. So does the geonames URL in CountryDetection, where lat and lng are concatenated straight into the query string.

The reload button calls StopAllCoroutines so that an in-flight GetSolution cannot apply a stale solution. That call also kills every other coroutine on this MonoBehaviour. Probably that includes whatever waits for or builds the opponent's board, so reloading before CreateLevel arrives leaves the small board empty. I'll keep a handle to the solver coroutine, assign it at both places that start GetSolution, and stop only that one.

Stopping the coroutine does not stop the worker thread. Today the thread assigns the static sln directly, so a cancelled solve can still overwrite sln after the reload. A later SetHint could then read a solution for the wrong board. I'll have the thread write into a local variable, and the coroutine will copy it to sln only after it sees done. A stopped coroutine never reaches that copy, so its result is simply dropped. Aborting the thread would be messier and isn't needed; the worker just finishes and nothing reads its result.

The solve shown after a hint has already been paid for, since HintUnlocked is decremented when it starts. Cancelling it on reload would lose that hint. Solvingobj is switched off only at the end of GetSolution, so if it is still active after SetNewLevel, a solve was cut short. In that case I'll start GetSolution again against the new board. This assumes SetNewLevel rebuilds GameBoard before the restart and leaves the overlay alone. I'll check that, because otherwise the restarted solve works on the old board.

The message receiver has a related problem. It keeps only a flag and the last string, so two messages between frames collapse into one. MoveUpdate followed immediately by OpponentMoves would lose the move. The receiver should queue the messages under a lock and drain the whole queue in Update.

The multiplayer test should run with a culture whose decimal separator is a comma and restore the old culture afterwards. It should check the following:
- the round message contains no comma;
- clicking reload before sending CreateLevel still builds the opponent's board;
- MoveUpdate and OpponentMoves sent back to back, with a short wait so both land before a frame, are both applied;
- M1's x and y positions come out right;
- the outgoing MoveUpdate still reads "1^V^01.90".